Changing a saved PO intake order on the order intake screen loses data. The order should open with its customer, department, part and team shown. The user should be able to pick a different part and team and have that choice saved. Each line of the order should keep its own process code, so an order with two process lines still has two lines after a change. When a line fails to save, the save should be reported as failed rather than announced as done. Today an edited order can come back with the wrong division fields, merged lines or a missing customer.

Today the department, part and team combos cascade through their SelectedIndexChanged handlers. The department handler clears the part and team DataSources. Then, if the index is 0 or above, it reloads parts. The part handler does the same for teams. KEY_COUNT_DEPT, KEY_COUNT_PART and KEY_COUNT_TEAM bind the procedure results directly, so index 0 is always a real row. Binding the list fires the handler at that first row, which loads its children at once. The lists therefore settle on whatever comes first rather than on what the order holds, and a later pick can be wiped as the cascade re-runs. I want each list to start on an empty entry. I'll add a blank row to the table, sort by the code column so the blank sorts to the top, and set SelectedIndex to 0 after binding. The handlers then treat index 0 as "nothing chosen" and clear the child lists, and any other index loads the children. The comment above the department handler will record that index 0 is this blank row.

Rows.Add("", "") assumes each result table has exactly the name and code columns. That probably holds for these three procedures, but I still need to confirm their shapes. Sorting the DefaultView works because the combo binds through the table's default view. An empty code sorts first, ahead of codes like D1 and P1.

In the edit load, each lookup control gets its Code before its Data. The Data is the looked-up name, or the raw code when no name is found. The customer code seems to go missing on save, so setting Data probably resets Code. I'll set Data first and Code after for the sales customer, customer, sales division and JSEL controls. The department lists are keyed on objGCODE_SALES.Code, so that code has to be in place before KEY_COUNT_DEPT runs.

DATA_MOVE blanks both the header GJCD and every line's PRCCD when wSelectIndex is 1. The summary says that then the order keeps one line. In practice the lines lose the process code that tells them apart, so the delete-and-insert in SAVE_LINES can no longer rebuild an order with two process lines. I'll take the process code from the grid every time and update the summary to match.

SAVE_LINES ignores what INSERT_PO_IN_F returns, so "등록되었습니다." shows even when a line failed. It becomes a function that returns False on a negative insert result. It returns True when there are no lines, as the early exit did before. Both the insert and update paths check it. Partial state stays possible, because the header is written and the old lines deleted before the failing insert. Wrapping that in a transaction is a separate matter I won't take on here.

The test should seed a customer, one department with two part/team pairs, and an order with two process lines, K01 and K02. It opens the order for change and asserts the shown customer name and the department, part and team names, 편직사업부/편직1부/편직1팀. It then switches PSEL, part and team, edits the first line's yards, kilos and amount, and saves. After the save it checks the header row's PSEL, GCODE_SALES, AREA, POTCD and TEAM. It checks that both lines survive with their own PRCCD, only the first changed. No message boxes may be raised.